The signature card on the vehicle inspection report (VIR) screen does not work with how signatures are stored now. It still expects the signature on the current job, in the older form with separate signature and bitmap lists. The driver's signature and printed name actually live on the session's VIR report as a signature item. The card should show that stored signature and the driver's name, and let the driver re-sign. After re-signing, the card should refresh and the updated VIR report should be reported again, so the signed inspection reaches the back end.

Today `UpdateView` takes `_signatureVir` from `CurrentSession.Job.SignatureVir`. It checks `Signatures.Count > 0`, then copies `SignedPoints` from `Signatures[0]` and `Lines` from `Bitmaps[0]` into the `signature` view, and takes the print name from `Signatures[0].PrintName`. `OpenSignature` builds a `SignatureViewController` around `Signatures[0]` and subscribes to `SaveEvent`. When that fires, it re-reads the job, refreshes the view and pushes the item with `CurrentSession.SendAsync`. The controller is presented through `NavHelper.PresentingVC`. All of this assumes the job-level, list-based model. The VIR signature model holds a single `Signature` and a `DriverName` instead, and it sits inside the session's `VirReport`.

My plan is to find the signature item in the report rather than on the job. I'll add a static `SessionSignatureVir` that returns null when `VirReport` is null, and otherwise returns the first `SignatureVir` found with `OfType<SignatureVir>().FirstOrDefault()`. I'll also add a small `CurrentSession` accessor that reads from `AppDelegateCommon.SharedInstance.Session`. I'm not keeping the positional `[0]` lookups, because the report is a mixed collection of inspection items and its order is probably not something to rely on.

For drawing, I'll call `ClearLines` and then `GetLinesData(_signatureVir.Signature.Lines)`. Assigning lines directly does not fit the new data, and clearing first stops strokes from piling up on repeated refreshes. `UpdateView` will only draw when both the item and its `Signature` are non-null, since a report without a signature yet is a normal state.

The controller will be created with a `PrintName` from `DriverName`, and I'll subscribe to its `Saved` event. I'll show it through `AppDelegateCommon.SharedInstance.ShowAlert`. After a save, the whole report goes back via `ReportVIR(VirReport.ToList(), DateTime.Now, DateTime.Now, VirReport.OdoMeter ?? 0)`. A missing odometer reading is sent as 0 rather than failing. None of this works while `SignatureVir` is write-only, so its `Signature` and `DriverName` properties need getters as well.

Tests should cover these cases:
- The card stays blank and does not throw when there is no report, or the report has no signature item.
- A stored signature's lines and `DriverName` appear on the card.
- Redrawing replaces the strokes instead of adding to them.
- After a save, `ReportVIR` is called with the report's items and an odometer of 0 when `OdoMeter` is null.